The translation code in Simple.OCRLlm has several local names that mislead anyone reading it. In the per-line loop, the count of segments restored for one line is held in a variable called `fell`. In the batch translation method, the list of segments is a parameter called `sources`, even though the caller uses `sources` for the source lines. The page images chosen for a batch are held in `results`. The Perplexity token parsing uses `pt` and `ct2`. I want these renamed to say what they hold, with behaviour left exactly as it is, so the code is easier to follow and review.

In the per-line loop, `Reassemble` gives back the joined text and an out count, which is added to `restored`. That out variable is called `fell`, which does not say what it counts. Since its only use is to feed `restored`, I'll call it `lineRestored`. Then it reads as that line's share of the running total.

The larger problem is `TranslateBatchAsync` and `PagesFor`. Both take an `IList<Segment>` parameter named `sources`. They index it with batch ids, read `.Text` in the first method and `.Page` in the second. The calling loop also has a `sources` collection, indexed by line and holding the original lines' `.Text`. I probably shouldn't guess what gets passed at the call site, but the parameter's type and the way the ids index it both point to segments. Using one name for two different collections invites mistakes, so `segments` fits. Inside `TranslateBatchAsync`, the result of `PagesFor` is stored in `results`. That sounds like model output, when it is really the page images for this batch. It feeds both `Images` and the null check that chooses `OcrOnly` over `VisionOnly`, so `batchPages` makes that choice easier to read.

I'm renaming rather than restructuring. A shared helper or changed signatures would be out of scope here. Renaming private parameters keeps the call sites valid, because both methods are private static and called by position. I still need to confirm that nothing calls them with named arguments such as `sources:`. If anything does, that call would stop compiling. In the Perplexity provider, `pt` and `ct2` become `inputTokens` and `outputTokens`, to match the JSON keys passed to `TokenUsageReader.TryGet`. The tuple order and return values stay the same.

Nothing should change at runtime. The `null` handling for page subsets and the mode selection are untouched. The existing tests for translation batching should pass unchanged. If any are missing, I'd want a test confirming that a batch with no matching pages still runs in OcrOnly mode, and one confirming that restored counts still add up across lines.